Synced data is currently written to the app settings index instead of the sync data index. It also only accepts types tagged for the settings index. Synced entries should be stored in, and checked against, the sync data index, so the two kinds of data stay apart.

In this data access class, the writer is created lazily the first time it is needed. It is created with LuceneDataManager.Shared.GetWriter(LuceneIndexConfigId.AppSettings). IsTypeValid accepts a type only when its LuceneIndexConfigRef attribute names AppSettings. So every synced entity goes to the settings index, and types tagged for sync data are rejected. The index ids are also being renamed to SyncDataIndex, WatchListDataIndex and UserDataIndex. Both places here should point at SyncDataIndex.

The writer id and the validation id must change together. The doc comment says a type is valid because it lives on the same index the writer opens, and I'll update that comment as well. I could instead read the index id from each type's attribute. But this class holds a single writer, so a fixed id with a matching check is simpler and stricter. The sync model types probably need LuceneIndexConfigRef set to SyncDataIndex; that still needs a look, or they will now fail IsTypeValid. A test should check that a sync run stores data in the syncdataindex folder and that the product caches read it back. Ideally it should also check that a type tagged for another index is rejected.